The private charset regex constants in MimeConstants refer to sibling constants through the redundant MimeConstants. type prefix. This adds clutter and makes the patterns harder to read. They should use plain names inside their own class, with the regex text they produce left exactly as it is.

Inside MimeConstants, HttpEquivCharsetPattern and MetaCharsetPattern both build their strings around MimeConstants.CharsetNamePattern. CharsetMetaPattern then joins MimeConstants.HttpEquivCharsetPattern and MimeConstants.MetaCharsetPattern with "|". All of these are members of the same class, so the qualifier does nothing. It only lengthens the concatenations and hides the actual pattern pieces. I'll drop the prefix and refer to CharsetNamePattern, HttpEquivCharsetPattern and MetaCharsetPattern directly.

These are const strings built at compile time. Name lookup inside the class resolves to the same members, so the regex text stays the same. That includes the capture groups the doc comments describe: group 2 for the charset name in each single form, and groups 1–3 versus 4–6 in CharsetMetaPattern. No caller changes are needed. No other files are being tidied along the same lines. An existing test that matches both meta forms and checks the captured charset groups should keep passing unchanged.